The Android web screen, the one that shows an HTML page inside a screen fragment, has no device-level tests. Nothing checks that the fragment actually draws its page, or that the page survives the tab bar switching away and back, which detaches and reattaches the fragment. I want tests that pin both down. They should check that the screen's title and the page text, with HTML entities decoded, appear on screen, and that after a detach and reattach the fragment keeps the same page layout and shows the text again. A regression here gives users a blank help or info page.

The test helper `Launch` runs `AppEnvironment.PreStartup` and `os.MainThreadStartup` and then returns the activity. It never sets `AppEnvironment.Html`. The existing tests in this class cover text layout and never touch a web screen, so that gap has not mattered yet. A web screen context probably depends on the HTML functions to render or process its page. Without them, building the fragment in a test would fail or draw nothing. The clean fix is to install the Android calculator HTML functions in `Launch` itself, once startup has run, so every test starts from the same setup the app has.

On the rendering side, the web view factory casts the element with `e as IWebElement`, and `AndroidWebView` keeps and asks an `IWebElement` for its HTML. The web screen's model is probably exposed as `IHTML`. If so, that cast yields null and `GetHtml` fails on the null reference. So `AndroidWebView`, its constructor, its `WebElement` property, `GetOrCreate` and the factory lambda all move to `IHTML`. The alternative would be to make the model also implement `IWebElement`, but that is a second interface for the same thing. I'd rather have the view ask only for what it reads.

The first test hosts the fragment from `AndroidFragmentFactory.FromScreenContext` in a `FrameLayout` and runs the main looper until idle. It checks that the factory returns an `AndroidWebScreenContextFragment`. It also checks that the last frame's texts include the title "Web Test" and "Sine & cosine". The page source uses `&amp;`, so that assertion also proves entities are decoded and not drawn raw.

The second test covers the tab switch. After the first attach it records `fragment.ElementLayout`. Then it detaches, runs the looper, and asserts "Sine" is gone from the frame, so a stale frame can't make the test pass. Then it reattaches and asserts both that the page reappears and that `ElementLayout` is the same instance. Keeping the layout matters because `GetOrCreate` documents that it always makes a new view and loads its HTML in the constructor. If the fragment rebuilt its layout on every attach, each tab switch would create and reload a fresh web view.

Both tests use a `TestWebScreenContext` built from `WebScreenModels.FromStrings` with "about:blank" as the base. That needs the `Zenmerio.Calculator.Core.Contexts.Test` namespace imported. I still need to check that the fragment factory maps that context type to the web fragment and that the title it reports is "Web Test".